In PlayerActions, the field that holds whatever the player tapped this frame is called getTarget. The name reads like a method, a getter, rather than the object under the tap, which makes Update harder to follow. This matters most next to the tag checks for Toast, BurntToast and SpamToast, where it gets passed to Instantiate and Destroy. I'd like the field renamed so it plainly says it is the object clicked this frame. Gameplay must stay exactly as it is.

Each frame, Update puts the result of ReturnClickedObject(out RaycastHit hit) into a private field, getTarget. It then runs three independent checks on it: the field is non-null, its tag is Toast, BurntToast or SpamToast, and Input.GetMouseButtonDown(0) is true. Toast spawns a Crumb, plays the bite sound, adds score and destroys the object. BurntToast triggers gameOver. SpamToast instantiates a new Toast at its position with a random rotation, calls setKol and plays the spam sound. The problem is only the name: "getTarget" looks like an accessor call, but the value is just the GameObject hit by the click raycast.

I'm renaming it to clickedObject. That lines up with ReturnClickedObject, which produces it. Turning it into a local variable is also tempting, since it is reassigned every frame and probably not read elsewhere in the class. I'll keep it a private field for now so the change stays a pure rename and doesn't depend on confirming other usages. The field is private, so nothing outside the class can see the name. Still, I should search the class for any other reference to getTarget beyond Update before I finish.

Behaviour has to stay identical. That includes the existing quirks: the raycast runs every frame even without a tap, and the Toast branch destroys the object and then falls through to the later tag checks on the same reference. A rename doesn't change either of these. There is no logic to test. A quick play pass that taps each toast type and checks score, crumbs, game over and spam spawning should be enough to confirm nothing moved.